Building a test's dependency list never finishes when two of its dependencies depend on each other, for example B depends on D and D depends on B. The build should always terminate, with each dependency listed once and still after its own dependencies. Existing orderings, such as A depending on B and C with B depending on C giving C then B, must stay the same.

Today BuildDependencyList recurses into every dependent test before it records anything in the shared addedIds set. The set is only checked when a result is about to be yielded. So a test that has already been visited is expanded again, and a cycle among dependencies, such as B to D and back to B, recurses without end. I will record a test's Id in addedIds before recursing and skip the test when Add returns false. That stops the cycle at the first repeat and also avoids re-walking shared subtrees. Since every yielded test is now added exactly once, before its own expansion, the duplicate checks in the inner loop are no longer needed. The depth-first order stays the same: C then B for the documented example.

One edge case needs attention. A cycle that leads back to the subject now ends there, but the subject itself is added and yielded, because its Id is probably not in the set at the start. I need to look at how callers treat that. Tests should pin down several things: a dependency cycle that does not include the subject terminates, the documented C-then-B order holds, a diamond lists its shared dependency once, and a cycle through the subject produces the result the callers expect.